Level1TutorialController still carries a private helper that stops the tutorial's tap animations and resets the hand sprite, and it appears to have no remaining callers. It should be deleted so the tutorial code is smaller and easier to follow, with tutorial behaviour unchanged.

StopTapAnimation checks _wait1Animator, _wait2Animator, _wait3Animator and _wait5Animator. Each one that exists and IsPlaying gets stopped. Then it always stops HandAnimator and sets Hand back to the "hand1" sprite. It is private, so any caller would have to be inside Level1TutorialController. Nothing there seems to call it, which makes it dead code. I'm removing the whole method and keeping the closing #endregion and the class brace as they are. I'm deleting it rather than wiring it back in, because adding a new call would change how the tutorial behaves and nobody has asked for that.

Before I delete it, I want to search the class for any call to StopTapAnimation, including string-based ones such as Invoke or SendMessage. Unity could reach a private method that way even though the compiler sees no reference. If there are no references, the fields and HandAnimator stay as they are and behaviour should be identical. The check is a clean build and a run through the level 1 tutorial with the tap prompts.